When a card in a topic cannot be read, for example because another window of the program removed its file behind this one's back, the card view shows its error. The trouble comes afterwards. Moving on to the next card, or to the empty card used for adding a new reference, leaves the Save button hidden, so there is no way to add or revise anything, and the error message can stay on screen too. Going back to a card that loads fine still shows no Save button. After a failure, each card should again show the buttons and messages that fit its own state.

The card control sets its buttons by hand in many branches. There are the paths that load an existing card for revising, the paths where reading a card fails, and the paths that show the blank "Add" card, used from first display, from next/previous navigation and from the later refresh logic. The failure branches set `SaveButton.Visible` to false and hide the remove and detach buttons. The success branches set the text to "Revise", set `SaveButton.Enabled`, and make the remove and detach buttons visible. The "Add" branches set the text to "Add" and disable the button. None of the success or add branches ever set `SaveButton.Visible` back to true. So the state a failure leaves behind carries over to every card shown after it.

That is the whole cause. Each branch changes only some properties and trusts the earlier state for the rest. This works until a failure branch changes something no other branch resets. Visibility of the Save button is one such property. `ErrorLabel` is another: the error path makes it visible, yet the blank "Add" card does nothing to hide it, so a stale message sits over an empty form. The failure branches also hide the Save button but leave `Enabled` as it was. That does no harm now, but it is the same kind of leftover state, and it would matter if a later branch showed the button again without setting `Enabled` itself.

A cleaner fix would be one helper that puts all the controls into a named state, "revising", "adding" or "failed", since the code keeps repeating the same block of assignments. I am choosing the smaller fix. I will make each branch state the properties it depends on: the revise and add branches set `SaveButton.Visible = true`, the add branches set `ErrorLabel.Visible = false`, and the failure branches also set `SaveButton.Enabled = false`. This keeps the change local and easy to check branch by branch. I still need to look at whether the revise branches already clear `ErrorLabel` somewhere else. If they do not, going back to a good card after a failure would leave the message visible, and I would add that line too. In the two later branches that set the text to "Revise" or "Add", I need to confirm that `Enabled` is handled nearby, because those blocks do not set it next to the text.

Edge cases follow from the navigation. A failed card can be followed by another card, by the blank "Add" card at the end of the list, or by a move back to an earlier card that reads fine. Each of these has to work whichever direction the failure came from. The failure itself should show up in the card control, not in a dialog.

The test should build a topic with two files, a.pdf and b.pdf. It then deletes b.pdf's card through `CardDAO` on a separate connection while the form is open, the way another window would. Clicking Next has to show `ErrorLabel`. Clicking Next again has to give a Save button that reads "Add" and is visible, with the error label hidden. Clicking Previous twice has to bring back a.pdf with a visible Save button. No dialogs should be shown at any point.